Call sites still use the default value `TreeContainerNodeTypes._Undefined` for the form type in `GroupOperationShow` and in the `OperationGroupOptions` constructor. This needs to change to the `TreeContainerNodeTypes.None` member, so that the group-operation form, its options class, and the tests that call it by reflection agree on one "no form type" value and still compile.

Today both `GroupOperationShow` and the `OperationGroupOptions` constructor take an optional `formType` whose default is `TreeContainerNodeTypes._Undefined`. The options class stores it in `FormType`. I am switching that default to `TreeContainerNodeTypes.None`. The enum itself lives elsewhere, and I still need to check there that `None` exists and holds the meaning `_Undefined` has today. I should also find out whether `_Undefined` stays at all. If it does and the two differ in value, any code that compares `FormType` against `_Undefined` would quietly stop matching the default, so I need to search for every other use of `_Undefined`.

Changing only the defaults is simpler than adding an overload or mapping one name to the other. Callers that leave out `formType` then get the new value with no edits. One test calls `GroupOperationShow` through reflection with an explicit object array. Optional defaults are not filled in on that path, so it passes the enum value by hand and has to be updated to `TreeContainerNodeTypes.None` as well. That test should confirm the reflected call still works with the new value and that document statuses come out as expected for each operation type.